The menu-type set has been reorganised: the folder menu and the two clipboard menus (clipboard history and fixed text) now go by different names, and the old names are gone. This file still uses the old ones, so it no longer builds, and opening those menus from this code path cannot work. It should open the folder and both clipboard menus as before. The history-recording check should stop relying on the clip command type.

When this code opens a menu by its numeric menutype, it switches on CLaunchMenu.MenuType. For the folder case it builds a FileItem, fills its FileList with DirFolder, and opens it as a Normal menu. For the two clipboard cases it calls OpenClipMenu, but only when CEnv.UseClipChk is set, passing 0 for the history group and 1 otherwise. The enum members those cases name (Files, ClipGrp, ClipHist) have been replaced. OpenClipMenu elsewhere now maps opttype 0 to MenuType.Clip and any other value except -1 to MenuType.ClipFix. So I map Files to Folder, ClipGrp to Clip and ClipHist to ClipFix. The ternary then selects 0 exactly when the type is Clip, which round-trips with how OpenClipMenu tags CMenu.

The history filter also tests itm.Type against BaseItem.CmdType.Clip. That member probably goes away with the same rework, so I drop the check. Submenus, separators and FuncItem are still excluded. Clip-typed commands, if any remain, may now land in history, and I still need to look at whether that is acceptable. A test should open each of the three menu types through this path and confirm the right menu appears. It should also check that Clip yields history and ClipFix yields fixed text.